The tests for sending a hopping file and an IQ raw data file each repeat the same block of code. The block reads a fixed number of replies from the generator, checks that each one reports status 0, and records the progress values. Having two copies means they can drift apart, and every new file-transfer test would need to copy the block again. The reply-reading step should be written once and shared. Test behaviour and assertions should not change.

In the SendHoppingFile test and the SendIQRawDataFile test, a loop calls generator.ExcuteRxPacket(ref value), asserts it returns 0, and appends the value to a List<Double>. The two loops match except for the count: the hopping test reads 5 replies and the IQ test reads 4. The progress list is then compared against the expected fractions. I want a private static helper next to the other helpers such as WriteLines. It will take the SignalGenerator and a count and return the list. The count should be a parameter rather than fixed, because the number of replies differs between the two tests. The assertion on status 0 stays inside the helper, so a bad reply still fails the test at that point.

I keep the ref Double local inside the helper and initialise it to 0, as the current code does. That way nothing about the calls changes. Both call sites reduce to a single line. I leave the order alone: the helper is still called after the Send call succeeds and before File.Delete, so the temp file stays on disk while the replies are read. No production code changes. The existing assertions on the progress arrays (0.2 through 1.0 for the hopping test, 0.25 through 1.0 for the IQ test) still pin down the behaviour, so no new test is needed. What matters is that both tests keep passing unchanged.